In the LANROTOR.Data serialization code, the local holding each music slice is named `ms1`. It sits right beside a `MemoryStream` named `ms`, so the loop is easy to misread. The same goes for the vague `id2` loop variable elsewhere in the namespace. Give these variables descriptive names so the code is clearer to maintain, with no change in behaviour.

The method that writes out a list of music slices sets up a `MemoryStream ms` and a `BinaryWriter writer`. It then walks the list, assigning each `value[i]` to a local called `ms1`. For each slice it writes `IsFixed`, writes `StanzaID` formatted with "N", and hands the slice's `Bitmap` to `ImageSerializationUtilities.SavePng` before writing the byte length and the bytes. With `ms` and `ms1` side by side, it looks as if `ms1` is a second stream. I'll rename it `musicSlice` and update its declaration and every use in the loop. The stream variable stays as it is, and the write order and formats stay exactly the same. In the other file I'll rename the `id2` loop variable over `removes` to `removedID` for the same reason.

These are purely local renames. Nothing public changes, and the serialized format is untouched, so callers and stored data are unaffected. I still need to check that no other reference to `ms1` or `id2` lingers in those scopes. The existing round-trip serialization tests should keep passing unchanged. Those tests should show that a serialized slice list still deserializes to slices with the same `IsFixed`, `StanzaID` and bitmap.